The scene navigation code is hard to read because of unclear names. The local that holds the scene being left is called `memory`, and the helper that registers the load sequence is called `RegitSceneLoad`, which looks like a typo. Both should be renamed to say plainly what they mean, and navigation must behave exactly as it does now.

Inside the Observable.Create block, the transition reads CurrentBuildName() into a local called `memory`. It then builds a NavigationArgument from that value, the target scene string and the caller's argument, and pushes it to NavigateBeforeProperty. The value is plainly the scene being left, so I rename it `beforeScene`. That reads naturally next to `changedScene` and matches the before/after roles NavigationArgument is given. The private helper `RegitSceneLoad(string buildScene, LoadSceneMode mode)` wires up `_properties.SceneLoadingSequence` and returns an IDisposable. "Regit" reads as a truncated "Register", so I rename it `RegisterSceneLoad` and update its one caller in the same method.

This is a pure rename with no logic change. The ordering of subscriptions, the state reassignment from NavigationArgumentBuildSceneProperty and the disposal all stay as they are. The helper is not public, but I still need to search the project for any other references to `RegitSceneLoad` before relying on the compiler. I leave other odd spellings such as `Recieve` alone, because that name probably belongs to another type's API. Existing navigation tests should pass unchanged. If I check anything, it is that NavigateBeforeProperty still receives the prior scene name as its before value.